Several poker UI scripts use cryptic names such as `cl`, `arg1`/`arg2`, `temp`/`temp1`, `lbu` and `items`, plus a handler named for distribution-start instead of the boss player. This makes the layout, betting and chip code hard to read and maintain. Rename these to descriptive names without changing behaviour. This includes the protected cached-children list that card layout subclasses share.

This layout subclass reads the protected list `cl` from `CardsLayoutGroup`. The base class fills it in `SetLayoutHorizontal` with the children that are `activeSelf`. Here it is used three ways: to total the width from each index's spacing plus only the last card's width, to place each child along the x axis after adding its spacing, and in `SetLayoutVertical` to set y to 0 before the list is cleared. The name `cl` says nothing, even though the base class doc comment explains it as the active cards. I'm renaming the field to `activeChildren` in the base class and updating its doc comment to match.

Because the field is protected, every subclass that touches `cl` breaks at compile time. This file has to change in the same step, and other layout subclasses probably need a look too. Each use is renamed directly, and the loops, bounds, the `Count - 1` last-card check and the clearing order stay the same. No behaviour changes, so the existing layouts should produce the same positions. A quick check that a three-card hand lays out identically before and after is enough.